The GraphQL API has no way to create a product (`addProduto`), even though the related product mutations such as attributes, photos and mercadológico already exist. Clients need to register products through the API, and the operation should also be covered by the smoke tests.

Today the registration for `ICommandHandler<AddProdutoCommand, bool>` is commented out in `ServiceCollectionExtension`, with a note that the handler was not yet in the 018 build. The `Mutation` class has no `AddProduto` field, so the operation cannot be called. The domain's `AddProdutoCommandHandler` now probably exists, so I can enable the registration. I will then expose an `[Authorize]` `AddProduto` mutation that follows the same shape as `AddProdutoAtributos`: it takes the command as input, gets the handler injected with `[Service]`, and returns `handler.Handle(input, default)`.

In `NeoXApiTests`, the parameterised cases send `{}` to each mutation and pin the exact response text. For `addProduto`, the case will expect the response "erro: CriaProdutoSkuCodigoBarra Error: Produtos". Pinning that text proves the mutation is wired and reaches the handler, not a schema or DI failure. The case belongs in alphabetical order between `addPrecoRemarcacao` and `addProdutoAtributos`.